Each test class in the game's test suite gets a fresh program its own way. The book tests null three table singletons and clear the pause flag themselves. The endless, card-mode and menu tests clear only the pause flag. The account tests null seven singletons. Every class also has its own identical helper that records which scenes load after an action. As a result, state left behind by one test class (actor levels, novel chapters, the pause flag) can leak into another. The wanted outcome is that every test starts from the same clean program and that the scene-recording helper exists once, in one place.

Today Play.Fresh resets the engine, turns on ThrowOnError, sets the screen size, deletes PlayerPrefs and installs the scenes. Game state that lives in C# statics outside the engine is not touched. Each test class then cleans up what it happened to notice. BookTests nulls the `_instance` field of ActorDefManager, ActorInfoManager and ActorExpDefManager through reflection and sets MissionManager.m_pause to false. EndlessTests, CardModeTests and MenuTests only clear m_pause. AccountTests has its own Restart plus a Dispose that null seven table singletons, including ItemDefManager, SkillDefManager, NovelDefManager and GiftBagDefManager. Whether a test sees stale tables depends on which class ran before it, and that is exactly the order dependence I want gone.

The cause is that these singletons and flags are process-wide and survive EngineLoop.Reset. NovelDefManager goes further: it keeps its chapters in a static `m_def` dictionary, not only behind `_instance`. Nulling the instance would still let the next instance find the old chapters, so that dictionary has to be cleared as well. I read it through reflection as an IDictionary and call Clear, so I don't depend on its concrete generic type.

I'll split Play.Fresh. A new Play.Restart holds the "program starts anew, PlayerPrefs kept" part: engine reset, ThrowOnError, nulling all seven singletons, clearing `m_def`, clearing m_pause, and installing the scenes. Fresh sets the screen size, calls Restart, then deletes PlayerPrefs. AccountTests needs exactly that keep-PlayerPrefs restart to test persistence across a program restart, so its Restart becomes Play.Restart followed by its Start. Its Dispose and ForgetTables go away, since every test now begins with a full reset and a teardown is redundant. The class then no longer needs IDisposable. I considered keeping teardown per class, but doing it up front in one place covers tests that forget to dispose, and it also covers the first test in a run.

The Loads helper is duplicated word for word in BookTests, EndlessTests and MenuTests. It subscribes to sceneLoaded and sceneUnavailable, runs the action and the given number of frames, and unsubscribes in a finally block. I'll move it into Play as a public static with the same signature and the same default of 10 frames. Callers become Play.Loads, and the calls that pass 90 or 30 frames keep those values. The finally block still matters: an assertion thrown inside the action must not leave a handler attached that would record scenes for later tests. Once the moved helper is gone, the using directives for System, reflection and collections in those test files may no longer be needed; I still need to check each file, along with any other test classes not listed here that call Fresh and then clear m_pause again.

Edge cases: Restart must clear the pause flag after the engine reset and before scenes install, so no scene's start code sees a stale pause. The type lookup by name via typeof(Account).Assembly would throw if a class were renamed. That is acceptable, since it fails loudly rather than leaking state. Ordering inside Fresh matters too: setting the screen size before Restart keeps the old behaviour of the size being in place when scenes start. That is worth a look if EngineLoop.Reset turns out to reset the screen.

To pin this down, the existing tests should pass in any order. In particular, a book test run right after an account test that raised actor levels must still see default data. An account restart test must show that PlayerPrefs survive Play.Restart while the tables reload, and MenuTests' exact scene sequences, such as TempLoading then UIChoose, must still match through Play.Loads.